In the newsletter-subscription search model and its sibling search models, filter values such as Email_1, EntryID_1/EntryID_2, IsActive_1 and NewsLetterFK_1/NewsLetterFK_2 do not reliably reach the rest of the class. Callers also expect a SysDataSP value that the model does not declare. Values set on a search should be what the class reads back, and the models should compile for every caller.

Right now the trailing block declares these filter columns as plain auto-properties. The class probably also keeps private fields such as _Email_1 and _IsActive_1 that its other members use. If so, a caller who sets Email_1 writes into hidden compiler storage, and anything in the class that reads the field sees null. I'm making each property get and set its named backing field so there is one store per column. Spelling the types Int32 and Boolean is the same as int and bool, so nothing changes there. Dropping the fields and keeping the auto-properties would also work, but the class's other code would then need a look for direct field use. Routing through the fields is less risky.

Callers refer to SysDataSP, which nothing declares. It has no backing field, so I'm adding it as a simple auto-property. The same two fixes go into the sibling search models (payroll filing, frequency, membership category, LUC building, tax notice), and the backing-field fix goes into sparepart. A test should set each filter through its property and check that the class's own output uses it. For example, IsActive_1 should produce "&IsActive_1=" when set and be left out when null. A second check: SysDataSP keeps the value it is given.